The enemy scripts are hard to read because ordinary component lookups and casts are wrapped in several layers of redundant parentheses. In Enemy_Info_Send, the RectTransform lookup and the Text lookup used for the touch tooltip are examples. I want these expressions rewritten plainly, with no change in behaviour, so the scripts are easier to read, review and keep consistent with the rest of the codebase.

In Enemy_Info_Send, Awake caches a RectTransform using GetComponent(typeof(RectTransform)) with an `as` cast, but two extra pairs of parentheses surround it. Update checks the first touch. If there is no first touch, it checks the second touch (Input.GetTouch(1)). When the touch position falls inside the rect according to RectangleContainsScreenPoint, the code sends SetTextMouseOver with the child Text's text. That Text lookup is buried under four pairs of parentheses, and the same expression appears twice. The redundant grouping changes nothing about evaluation or precedence. It only hides what is being cast and where `.text` is read. I'm keeping the single pair around the `as` expression, because `as` binds more loosely than member access and `.text` has to apply to the cast result.

I'm deliberately not changing behaviour. The possible null from `as Text` stays as it is, and so do SendMessage with DontRequireReceiver, the touch-count logic and Camera.main. Factoring the duplicated send into a helper or caching the Text component would be a separate change. The same cleanup is being applied to the other enemy and element scripts at the same time, for consistency. Nothing new needs testing. A quick check that the project still compiles, and that touching an enemy still updates the player UI text, is enough.